The menu's URL data classes build their links through navigation extension methods and repository and form-configuration lookups. The menu can't be exercised without a full platform behind it. Links should come from the address builder the web application registers for each kind of navigation data, so that tests can supply fakes.

This URL data class in the Menu.UrlData namespace imports Navigation.Extensions, Framework.Repository and the Forms configuration interfaces. Probably it resolves the link for its target by loading configuration from the repository and then calling an extension method. That ties menu link building to the repository and the forms contracts, which is why a test cannot build a menu item without real infrastructure. I am routing link building through a generic NavigationManager.GenerateElementLink<T>. It asks ObjectBuilder for IAddressBuilder<T> and hands the navigation data to it, so the class only fills in the data (ids, paths) and delegates.

After that, these four namespaces are unused here, and the sibling URL data file drops its extensions and repository imports too. Other call sites of the old extensions still need a look. Tests should register fake address builders, pin the exact links each kind of data produces, and check that visibility by rights still resolves through IRightsClient with the expected keys.